When a property's XML adapter type instance registers itself under its parent, the registration fails with an ArgumentException if that same property is already registered there. This breaks processing whenever a property gets registered twice. A repeated registration should not throw. The newer registration should replace the old one, so the parent always holds the most recent adapter instance for that property.

Right now the setter takes the PropertyIdentification from the adapter's property instance and calls Add on the parent's ChildPropertyXmlAdapterTypeInstances, keyed by that identification. The comment next to it already says Add throws ArgumentException when the key exists. So any second registration of the same property under the same parent aborts. What I want is last-writer-wins: if the key is absent, add it, and if it is present, replace the stored entry with the current PropertyXmlAdapterTypeInstance.

The code keeps the Add call, so I'll check ContainsKey first and assign through the indexer in the else branch. On a standard dictionary the indexer alone would do both jobs. Keeping the explicit branches makes the overwrite intent obvious and matches the style the code already uses. I'll rewrite the comment to say a repeat registration overwrites. Whether any caller relies on the exception to catch duplicates still needs a look. A test should register the same property twice under one parent, expect no exception, and check that the dictionary holds a single entry pointing to the second instance.